The share tests drive two phones, for example one that shares patients and one that receives them. They read and write app data through one process-wide database handle, so a check such as "the note arrived on the receiving phone" does not say which device's data it reads. Sign-up and log-in are also written out by hand in each test, and differently for the in-process phone and the device process. I want each phone's data reached through that phone. I want sign-up and log-in written once and shared by both kinds of device. The tests should read as what the user does.

Right now the share tests hold a static `Db` property that returns `Factory.Singleton.DatabaseManager`. `OwnPatient`, the note inserted before sharing and the final check that "Pansement refait" exists all go through it. In `Sharing`, alice inserts the note and bob later finds it, but both steps use the same singleton. The assertion only shows that the singleton holds the note, not that it reached bob's database. The same applies to `first` and `second` in the import test. Each test either calls the instance methods `alice.SignUp(...)` or `StartTests.SignUp(device, ...)`, or types `edtLogin`, `edtPassword` and taps `btConnection` inline, sometimes after `dialog J'accepte` and sometimes not.

The cause is that the data and the login steps are tied to the wrong thing. The database belongs to a device, but the tests reach it through a global. Logging in is one user action, but it is spelled out per test and per device type. I'll have every database access go through the phone that owns it: `alice.Db`, `bob.Db`, `first.Db`, `second.Db`, and `_phone.Db` inside `OwnPatient`. Then I'll drop the static property. For login I'll use `Steps.SignUp` and `Steps.LogIn`, written against a small shell interface that both `Phone` and `DeviceProcess` satisfy, so the same step serves both. The alternative the code suggests is to keep `Phone.SignUp` as an instance method and keep a separate `DeviceProcess` path. That leaves two copies that can drift, and the inline typing already shows them drifting. The sync tests and other app tests use the same steps, so they move to `phone.Db` and the shared helpers too.

One test does not fit: `A_patient_reaches_only_the_accounts_that_sent_it_or_received_its_share`. It bypasses the shell entirely. It calls `SynchronizerManager.New().TimelinePull`, reads `SettingsHelper.UserId`, and posts to `Share/Create` and `Share/Receive` through `Factory.Singleton.RemoteManager` to check the refusal messages. All of that depends on whichever device's global state is current, which is exactly the ambiguity I am removing. I'll take it, its `Refusal` helper and the `System.Net.Http`, `System.Threading.Tasks` and synchro usings out of this shell-driven file. Whether those server-side refusals are still covered elsewhere still needs a look.

The edge case to watch is logging in after a link. In `Sharing`, bob opens the link and then types his login without answering any disclaimer. In the network-version test, the device does the same after a `DisplayQRCodeViewModel.ShareLinkPrefix` share link. The older `LogIn` answered `dialog J'accepte` first. I need to make sure the shared `LogIn` still lands on the patient list in bob's case. In the device case it must still land on "Cette fonctionnalité fait partie de la version réseau." Both tests assert on the screen it returns. The `second` phone in the import test did answer the disclaimer inline, so it maps directly onto `LogIn`.

Scoping also matters. `alice.Db` is only used inside alice's `using` block, before the phone is disposed. `note` is a plain object captured there and later looked up by id on bob's database. That lookup is now the real check that sharing carried the pending note across. The `Until` waits on `first` now poll `first.Db`, so they wait on that device's sync status.

The tests should still show the following. A note inserted before sharing ends up on the receiver's own database with its text intact. Importing brings both patients, including one with no entries, with the toast "2 patients ajoutés." A second import lists zero rows. Without the network version, both sharing and receiving by link show the network-version message.